The notifications class is hard to read and easy to break. Channel ids such as "basic" are typed as raw strings in several places. The PlayerPrefs key for saved notification prefs and the default reminder text are also inline literals. Local names like notificationChannel2 or obj say nothing about what they hold. I want this cleaned up so each id, key and default message is defined in one place and the variables say what they are. Behaviour must not change: saved prefs, channel ids, channel settings and scheduling must all stay exactly as they are today.

Today `LoadNotificationsPrefs` reads the JSON under the literal key "_NotificationsBase" and falls back to a fresh `NotificationsPrefs` when deserialisation gives null. `InitChannels` builds five channels: "basic", "low_importance", "high_importance", "s_low_importance" and "none_importance". They go into the `channels` list in the order high, basic, low, super-low, none. `CreateNotification` and `CreateSpecialPackNotification` each look up "basic" by repeating the string. `CreateNotificationNextWeekday` has "Become Racing Legend" as the default for `message`. The problem is the duplication. If someone changes the channel id in one place and misses another, `GetChannel` returns null and both creation methods quietly return without scheduling anything. No error is raised.

I'll give each id a name, `DefaultChannelId`, `LowChannelId`, `HighChannelId`, `SuperLowChannelId` and `NoneChannelId`, and use them both when building the channels and in the `GetChannel` calls. The prefs key becomes `settingsPrefix` and the default text becomes `defaultMessage`. A default parameter value has to be a compile-time constant, so `defaultMessage` must be a `const string`, not a static readonly field. I'll declare these where the class can see them. The ids and key could also be readonly, but const keeps them consistent. I'm not adding a channel enum or a lookup table. The list is small, and the only aim is to remove repeated literals without changing how channels are registered.

The values are the part that can really go wrong. `settingsPrefix` must hold exactly "_NotificationsBase". Otherwise existing players lose their saved `NotificationsPrefs`, and the special-pack de-duplication, which reads that list, starts scheduling doubles. The channel id constants must keep their current strings, because the platform probably keys existing channels by id and a new id would create a second channel. The channel list order and every `DisplayName`, `Description`, `Importance`, vibration and sound setting, including `CustomSoundName` "custom_sound", stay the same.

The renames are local only. I'll use `loadedPrefs`, `basicChannel`, `lowChannel`, `highChannel`, `superLowChannel`, `noneChannel`, and `notification` in place of `obj`. In `NearestDay` I'll call the offset `daysAhead`. I'll drop the `(int)` cast, because subtracting one `DayOfWeek` from another already gives an int. I'll also return the `DateTime` directly instead of storing it in `result`. The arithmetic is unchanged: `(dayOfWeek - now.DayOfWeek + 7) % 7` still gives 0 to 6. Zero means today, and the caller's `TotalHours < 4.0` check still handles a time that has passed or is too close. While I'm at it, `TimeManager` names its parsed reset time `current`, which is misleading because it is the stored old reset time. I'll rename it to `oldResetTime` and keep the `< 59` minute check and the `RemoveNotification(0)` call exactly as they are.

Callers that pass "basic" or "Become Racing Legend" as literals elsewhere in the project probably should switch to the constants too. That still needs a look, but it isn't required for correctness as long as the values match.

A test should confirm that `LoadNotificationsPrefs` still reads data stored under "_NotificationsBase". It should also check that `InitChannels` produces the same five ids in the same order with the same settings, and that `CreateNotificationNextWeekday` called without a message still uses "Become Racing Legend". Finally, `NearestDay` should give a 0 offset when the target day is today and 6 when it was yesterday.